Loading a saved game builds the simulation differently from starting a new one. The deserialization constructor assembles the panel, switches, switch keys, tracks, signals, buttons, sections and comm panel itself, and the window starts the result through a separate, shorter path. Loaded games therefore drift from new ones. Switch keys are redrawn without their danger indication, and the window-level setup that a new game gets is skipped. A loaded game should be built exactly as a new one is. The saved switch positions, commands, forced locks and key positions should then be put back, without throwing points or making sounds.

Today the streaming constructor does nearly all the work of Load on its own. It calls CreatePanel and CreateTrees, sets up the SwitchKey bitmaps, and deserializes every SwitchKey and Switch. It wires their events, adds hitpoints and draws them. It then calls the Create and Link methods for signals, end and send buttons, reads the tracks from the save, and finishes with InitSounds, LoadFlanking, LoadRoutes, CreateConsistList, CreateSections and LoadCommPanel. The form's load handler then skips the code a new game goes through. It sets a few menu items, calls Start and shows the panel by hand. Every change to the new-game path has to be copied here, and some already have not been. The comment admits the keys are redrawn with only a two-part path, so the danger part is missing. The constructor also never creates a Salary.

I want one construction path. The streaming constructor will keep only what the live simulation cannot supply from resources: the saved switches and switch keys. It stores them in two private lists and creates the salary. The normal Load then builds everything from the resources exactly as for a new game. At the end of Load, after LinkSwitchesToSwitches, a new RestoreSavedStates puts the saved states onto the freshly built objects and redraws them. A new game never fills the lists, so the method returns at once when savedSwitches is null. The alternative would be to keep the constructor and patch the missing pieces into it. That keeps two paths that can drift apart again, so I am not doing it.

For switches, I match each saved Switch to the live one by Number and call a new Switch.Restore. It copies state, commandedState, stateRealLife and forcedLocked directly, so no events fire. It also calls simulation.RemoveDelayedSwitch, because building the switch during Load probably leaves an indication change queued that would otherwise overwrite the restored position. Route locks are not carried over, since routes are not saved. After that I draw each switch with its current type, state and lock string. For keys, I match by Description. I turn Events off while setting State, because the switches already hold the commanded positions and a key change must not send a new command. Then I turn Events back on. The key is drawn with the three-part path including Danger or NoDanger, the same as everywhere else.

On the form side, the new-game code after constructing sim moves into a Begin method. Loading then shows the WaitForm, deserializes, sets sim.Loc and calls Begin, so a loaded game gets ThisBox, KeyValidated and whatever else Begin sets up. The hand-written menu and panel code for loading goes away.

There are some edge cases. Find returns null when a saved Number or Description has no match in the current resources, for example an old save after the layout changed, and Restore would then throw. I accept that for now, but it is worth a look. Track state is no longer read from the save at all. GetObjectData probably still writes the tracks and needs checking. Descriptions of switch keys must be unique for the match to be right.

A test should save a game with some switches reversed and commanded, one forced-locked, and keys in reverse and neutral. After loading, it should check that every switch's state, commanded state, real-life state and forced lock match the save. No delayed switch should remain pending, no switch should move or play a sound, and keys should show the saved position with the correct danger image. A fresh new game should behave exactly as before.